The declension code in NumericalDeclension is hard to read because its local variables have unclear names. In one method the local is called `number`, and in GetDeclension it is `number2`. Both actually hold the last digit used to pick a word form. I want clearer naming so the logic is easy to follow, with no change in behaviour.

Both places compute the same value. They parse the text with int.Parse, take the value mod 10, and force it to 0 when the tens digit is 1 (value % 100 / 10 == 1). They then choose declension1 for 1, declension24 for 2 through 4, and otherwise probably declension0_59. In the MonoBehaviour method the local is named `number`, which is confusing because `_number` is the input field. In GetDeclension it is `number2`, which clashes with the `number` string parameter. I'll rename both locals to `lastDigit`. It isn't strictly the last digit after the teens override, but it reads far better than either current name. This is a pure rename. The parsing, the teens check, the comparisons and the throwing behaviour on empty or invalid text all stay exactly as they are.

I'm not extracting a shared helper or caching the double int.Parse call here. That would be a behavioural refactor beyond naming. A test should pin down the existing mapping. From the comments, "23" gives declension24 and "11" gives declension0_59. I'd also cover that 1 and 21 give declension1, and that 12 and 14 give declension0_59.